The on-screen date in the player overlay shows month names in whatever culture the current thread happens to have, not the language the application is set to. The date should follow the application's configured culture so the overlay matches the rest of the interface.

When osdSettings.IsDateShow is set, the date text in osdStrings[3] is built by calling displayedTime.ToString("dd MMMM yyyy ") without a format provider. It appears in two places in the OSD code. With no provider, .NET uses the current thread culture, so the "MMMM" month name follows the OS or thread locale instead of the language chosen in the app. The project already exposes ApplicationEnviroment.ApplicationEnviroment.AppCulture, so I will pass its DateTimeFormat as the provider in both places and keep the format string unchanged.

Changing the thread culture globally might also work, but it could change parsing and number formatting elsewhere in the player. Passing the provider only here is narrower. Both call sites have to change together, or the two render paths will disagree. A test should set AppCulture to a culture different from the thread culture and check that the month name follows AppCulture.